Detailed speed records from vehicle unit downloads keep the 60 per-second speeds as a string read from the raw bytes. That makes them unusable as numbers: each speed is a value in km/h, not a character. The speeds should come through as 60 numeric byte values per block, serialized in a readable form, and should be covered by the parsing test.

Right now the detailed speed item reads the block start with ReadTimeReal and then calls context.ReadString(60) for speedsPerSecond. A comment says the speeds are kept as a string. Any speed byte that isn't a printable character, or that the string decoding changes, is lost or mangled, so consumers can't get the speeds back. The fix is to read the 60 bytes with ReadBytes(60) and store them in a byte[]. To keep XML serialization working, the attribute becomes XmlAttribute with DataType "hexBinary". That keeps it an attribute and keeps the output compact. Something that uses the old string property may still need a look.

For the test, I add one detailed speed block to the synthetic download after the existing signature. It has the header bytes 0x76, 0x04, 0x00, 0x01, a begin time, 60 bytes rising in steps of 3 and capped at 88, and a 128-byte signature. The test should check that there is exactly one record, the begin date, a length of 60, the first values 0, 3, 6, and the last value 88. Checking the capped last value covers the end of the block and confirms the bytes come through unchanged.